In DeadlyGroundTrigger, the local variable that holds the Damageable component of an object touching the lava is named `tai`, which tells a reader nothing. It should get a descriptive name so the damage logic reads clearly. Behaviour must not change.

Inside the block guarded by `if (r)`, the code fetches `r.GetComponent<Damageable>()` into a local called `tai`. It then checks that the component exists and is not already in `damagedAlready`, adds it to that collection, calls `Damage(null, lavaDamage, Damageable.DamageType.HEAT)`, and spawns `damageEffect` at `c.bounds.center` through `RecycleManager.instance`. The name `tai` is unclear, and anyone reading the loop has to work out what it holds. I'm renaming it to `damageable`, which matches the component type and is the obvious choice here.

This is a pure rename of one local with a narrow scope, so I only need to update its five uses inside this block. Nothing outside the block refers to it. The null check, the duplicate guard, the damage arguments and the effect spawn all stay as they are. No new test is needed. Any existing check that lava damages each Damageable once per pass should still pass unchanged.